On the auto title text screen (IT_0800_自動作成タイトル文字), clicking into the grid's new-row line starts a row. If the user saves before typing anything into it, and then types and saves again, the text never reaches the database. The unsaved row should stay new, with its temporary ID, across any number of saves, so whatever is filled in later is inserted on the next save. Separately, after a new posting target (投稿先) is saved, its ID box should show the ID the database gave it, because テスト投稿 reads that box.

The table adapter's batch update walks the changed rows and runs the matching command for each. It then calls AcceptChanges on every row it passes, whether or not a statement actually ran for it. A row the grid starts on its own still holds a negative temporary ID, and that row gets accepted too. Once its state is Unchanged, the next edit makes it Modified rather than Added. The following save then probably issues an UPDATE against an ID that does not exist in the database, so the user's text quietly disappears.

I want to stop accepting row by row inside the loop. Instead I accept the whole table after the connection closes, then go back to every row whose ID is still below zero, accept it and call SetAdded, so it returns to the Added state. The ID is the signal I trust here. A row that really was inserted no longer has a negative key, while one that was skipped, or that the grid touched during the save, still does. Tracking inside the loop which rows actually ran would miss those grid touches. Deleted rows are removed by the table-level AcceptChanges before the Select runs, so they are not revived. The count still only counts rows the loop handled.

The tests need to pin down the full sequence on the IT_0800 screen. They put the current cell on the grid's NewRowIndex row, save, set text on the last row with a negative ID, and save again. Both texts must then come back from the database in ID order. On the 投稿先 screen, after saving the new third row, f.ID.Text must equal that row's ID as read from the database. That probably depends on the insert path bringing the generated key back, and I still need to check that it does.